In the backup manager's entry point, the first command-line argument selects the operation: backup, restore or rollup. It is held in a variable named `backup`. That name makes checks like "backup contains restore" read as if they were about a backup, which confuses anyone maintaining the branching or the error log. Rename it so it clearly means the selected operation. Behaviour must stay exactly the same.

Right now the code reads `args[0]` into a variable called `backup`, or uses "backup" when there are no arguments. It then branches on `backup.ContainsAny("restore")` and `backup.ContainsAny("rollup")`. The same value goes into the "Starting ... in 5 seconds" verbose message and into the `Log.Error($"Error on ...")` line in the catch block. The value is a mode selector, not a backup, so the name misleads at every use. In `backup.ContainsAny("restore")` it looks as if a backup object is being inspected. I'm renaming it to `mode`, which matches how the surrounding comment already talks about "mode text".

This is a local rename within one method, so I only need to update the uses in this method. The string values, the substring matching and the order of the branches stay as they are. Any text containing "restore" still selects restore, even something that also contains "rollup". I'm not tightening that matching here because it would change behaviour. `environmentPath` and the rest of the flow are left alone. There's nothing new to test. The existing behaviour for no arguments, "restore" and "rollup" inputs should simply still pass, and the log and verbose messages should print the same text.